In the row-by-row comparison of two Visio shapes' sections, the blocks that check RowNameU and RowName keep the values they read in variables named formula1 and formula2. Those values are row names, not formulas. Anyone reading or maintaining the comparison code is likely to assume a cell formula is being compared, which makes the logic harder to follow and review. I want the local variables in these two blocks named for what they actually hold. The comparison behaviour and the reported differences must stay exactly as they are now.

Right now each of the two try blocks declares formula1 and formula2 as empty strings. Each block fills them from get_CellsSRC on p1 and p2 at the given section, at row offsetRow + r, and at cell 0. The first block reads RowNameU and the second reads RowName. When the strings differ, it calls GenericCompare.A_difference with a label of "RowNameU for " or "RowName for " plus cellsDifferentText. The comments already say that column 0 is only a way to reach the row and that the name belongs to the row. That makes the formula naming misleading. It probably survived from a block that compared formulas and was copied to make these two.

The fix is a pure rename. I'll use rowNameU1/rowNameU2 in the first block and rowName1/rowName2 in the second, so each block says which property it holds. The variables are scoped to their own try blocks, so the two blocks could both have kept the same names without clashing. I still prefer distinct names, because a reader can tell the blocks apart without looking back at the property access. I'm deliberately not pulling the two blocks into a shared helper. That would change structure and error handling for no gain in a rename task.

Nothing observable should change. The empty-string default stays, so when a read fails on both sides the values still compare equal and nothing is reported. When a read fails on only one side, a difference is still reported against an empty string. The labels passed to A_difference stay the same. No other file refers to these locals, so nothing else needs updating. A test would check that shapes with different row names still produce the same RowNameU and RowName difference text as before, and that shapes with matching row names produce nothing.